In the data layer's save routines for almacenes, anaqueles, cajas and sobres, each loop over child items copies the parent record's Id into a throwaway local variable before using it. This adds noise and makes the four routines harder to read and keep consistent. Tidy these loops so the parent Id is used directly, with behaviour left exactly as it is today.

Each of these save paths has a foreach over child items: anaqueles under an almacén, cajas under an anaquel, sobres under a caja, and documentos under a sobre. Every iteration declares a local such as idAlmacen, idAnaquel, idCaja or idSobre, sets it from registro.Id, and uses it once. The local adds nothing. registro.Id is read each iteration either way, and nothing in the loop bodies appears to reassign registro between the copy and its use. So I can pass registro.Id straight into IdAlmacen, IdAnaquel and IdCaja, and into the first argument of DAArchivo.AgregarDocumento. For the documentos loop the body becomes a single statement, so I can also drop the braces. ModificadoPor, the DAArchivo.Guardar calls, the connection and transaction arguments, and the trailing DAArchivo.ObtenerSobre call all stay as they are.

I considered hoisting one local above each loop, but reading the property directly is simpler. It also matches the style of the surrounding code, which already uses registro.Id elsewhere. This is purely a readability change, so no other files need to change. The existing tests, or a quick save of each hierarchy level, should show that every child still gets its parent Id and that documents still link to the right sobre.